Enemy and player scripts carry needless local variables: the gizmo colour goes through a temporary before it is assigned, and the movement direction is rebuilt component by component from the rigidbody velocity. Tidy these so the code reads more directly, with the same behaviour.

In `OnDrawGizmos`, `EnemiesController` creates a local `color` set to `Color.red` only to hand it to `Gizmos.color`. In `MoveEnemy`, it builds a new `Vector3` from `rb.velocity.x`, `rb.velocity.y` and zero. I want to assign `Color.red` straight to `Gizmos.color` and take `rb.velocity` as the direction. The same patterns sit in `combatePlayer`'s gizmo method and in `Enemy2Controller.MoveEnemy`, and `BossDialog.Start` keeps a temporary `gameObject` just to fetch the camera's `AudioSource`. I'll clean those up in the same pass so the files stay consistent.

The one point to check is the velocity. If `rb` is a `Rigidbody2D`, its `Vector2` velocity converts implicitly to a `Vector3` with z set to zero, which matches the old code. If it is a 3D `Rigidbody`, z would now carry over. Only x and y feed the animator, so the animation parameters come out the same either way, but I should confirm the type of `rb`. A quick play-mode check should confirm that the enemy animations and the red hit-radius gizmo are unchanged.